When a round is played, the game does not reliably know when the last enemy of the wave has appeared. The check that marks the wave as fully spawned looks at the wrong value, so the round may end too early or never end. Also, after the player runs out of lives, spawning keeps going in the background. The round should finish only after every group has spawned, and a lost game should stop all spawning.

Right now the round coroutine waits `currentRound.WaitTime`, then loops over the groups in `currentRound.Enemies`, spawning each group's enemies. It sets `isClear` when `i == currentRound - 1` and `j` is the last index of that group. That compares the group index to the round itself, not to the group count. So it does not pick out the last group, and `isClear`, which decides whether the round is over, is set at the wrong time or not at all. I will count groups instead. `groupsLeft` starts at `currentRound.Enemies.Count` before the loop. Each time a group spawns its final enemy, I decrement it. When it reaches zero, `isClear` becomes true. This is right whatever order the groups finish in, which matters if their spawns are spread out in time. I still need to check what happens with a group that has no enemies, and with a round that has no groups. In both cases the counter probably never reaches zero.

The loss path calls `StopCoroutine(NextRound())`. That builds a fresh enumerator, so it does not stop the one already running, and enemies keep spawning after the player has lost. I will use `StopAllCoroutines()` instead. I also need to check that no other GameManager coroutine should survive a loss. A test should check that `isClear` turns true only after the last group's last enemy spawns, and that nothing spawns once `Lives` hits zero.